The frame outlines and arrow offsets in the layout drawing code still use hardcoded heights. The big first-interval frame is assumed to be 55 units tall and the small frames on later intervals 15 units, both multiplied by scale. Frame heights are now kept as shared global values, so changing a height there leaves these outlines and arrow endpoints out of step with the frames that are actually drawn. This code should follow the shared big and little frame heights so the rectangles and arrow attachment points always match the real frames.

Right now this file builds rectangular outlines with Point2d corners added to a polyline. There is one set named pl_r and another named pl, and each has two branches. The first branch uses a tall frame: the second and third corners sit 5 * scale + 55 * scale below the top, less the 0.5 offset, counting from posY - LayoutY. The second branch uses a short frame at 5 * scale + 15 * scale. The horizontal extent runs from posX + LayoutX - 0.5 back to 185 * scale + 5 * scale further left. Further down, the arrow routing sets childPosY_arrow and parentPosY_arrow. When the interval index equals 1 and the position lies past the frame's left edge (interval start or pointUser.X, plus LayoutX minus 185 * scale), the value is 55 * scale. When the index is greater than 1, it is 15 * scale.

The problem is that 55 and 15 are magic numbers that duplicate the frame heights. The project keeps these heights in Globals, and I will use FrameHeightBig_New for the first interval and FrameHeightLittle for later ones. If the frame-drawing code reads those values and this file does not, the outlines and arrow anchors drift from the real frames whenever a height changes. The "_New" suffix on the big height suggests the big frame's height has been, or is being, revised. That makes the hardcoded 55 a likely real mismatch, not just a style issue. I should check what FrameHeightBig_New currently holds compared with any older big-height constant. If it differs from 55, this change is a visible geometry change and not a pure refactor.

I'll replace each 55 * scale with Globals.FrameHeightBig_New * scale and each 15 * scale with Globals.FrameHeightLittle * scale. That covers both corners in all four rectangle branches and all eight arrow assignments. I'll leave the 5 * scale top margin, the 185 * scale width and the 0.5 offsets alone, since none of them is a frame height. I'm not adding a local helper or caching the values in locals. Reading the globals directly keeps each expression close to its old shape and makes the intent obvious. The arrow code and the rectangle code must use the same constants, or arrows would land off the frame edge.

Several edge cases depend on the globals themselves. Their numeric type matters: if they are ints, multiplying by a double scale behaves as before. If either one is mutable and set at runtime, every call site now reads the current value, which is the point, but I should make sure they are set before this code runs. I should also confirm that "Big_New" and not some other big-height field is the one the frame renderer actually uses for the first interval. Otherwise the mismatch just moves.

Other places in the project may still hardcode 55 or 15 for frame heights. For example, the code that draws the frames themselves, or hit-testing. I should search for those so every consumer agrees. I won't assume any exist without checking.

For testing, I'd pin down that with a known scale and position, the first-interval rectangle's lower corners sit at 5 * scale plus FrameHeightBig_New * scale below the top, offset by 0.5. Later intervals should use FrameHeightLittle the same way. The arrow Y offsets for index 1 and for index greater than 1 should equal those heights times scale. Changing a global should move both the rectangle and the arrow together. A check that positions at or left of the threshold leave the arrow offset untouched would guard the strict greater-than comparison.